On the piano keyboard control in the GUI editor, selecting a black key gives no visual sign that it is selected, because every black key is always painted solid black. The selected black key should look different from the others, so users can see which note they picked.

In the drawing loop for black keys, each key rectangle is built from the octave offset and the blackFrets position, then filled with Brushes.Black unconditionally. The note number for the key, i * 12 + blackKeyNotes[j - 2], is only worked out after the fill, and there it serves just the endNote check. Since the fill never looks at the note, a black key that equals selectedNote draws the same as every other black key.

I will compute the note first and use it to choose the brush: Gray when note equals selectedNote, Black otherwise. Gray stands out against the black keys and still sits well next to the white keys. The rectangle maths and the later hasReachedEnd check against endNote stay the same. I should check how white keys show their selection, so the two styles look consistent. A test should select a black note and confirm that its rectangle is painted gray while the neighbouring black keys stay black.